In this config control's grid, clicking a row to toggle its check box only works because the check box column happens to be first. If that column is reordered in the designer, clicks toggle the wrong thing or are ignored. Row toggling should follow the actual check column wherever it sits. The sibling control with the same grid has the same problem.

Two handlers in this control hard-code column 0 as the check column. The cell mouse-click handler returns early for header rows, non-left buttons and any column index of 0 or less. Otherwise it calls ChangeCheckedDataGridRow with 0 as the last argument, which only appears in the error message. The content-click handler toggles only when the column index equals 0 and the row is not the header. Both depend on dgvCheckColumn staying first in the designer's column order. If it moves, a click on the real check box does nothing from the content handler. The mouse handler then toggles clicks on the real check column, which CellContentClick is meant to own, so a check-box click is toggled only by the mouse handler.

I am replacing every literal 0 that stands for the check column with dgvCheckColumn.Index. I am not looking the column up by name, because the field is already a typed reference. The mouse-click guard keeps its less-than-or-equal form, so it still ignores the check column and anything before it. The sibling control's matching handlers, and the comment there that warns about the order, need the same fix. A test should move dgvCheckColumn away from position 0 and confirm that each click toggles the row exactly once.